The model class that maps icon names and measure types to their enum values spells out "image", "text", "video", "link", "distance" and "area" as bare string literals, and repeats them in both directions of each conversion and in the media-type check. That duplication invites typos and silent drift from the rest of the project. The mapping should use the project's shared names for these values while keeping exactly the same strings and behaviour.

Right now the icon accessor switches on the raw icon string to pick an IconCategory, then, when none matches, falls back to the first media item and returns Video if its mediaType equals "video". The setter writes the same literals back. The measure-type pair does the same with "distance" and "area", returning MeasureType.None otherwise. Every spelling appears at least twice, so a typo on one side would break the round trip with no compiler help. The project probably already has a Const class holding these names, so I will point each literal at Const.IMAGE, Const.TEXT, Const.VIDEO, Const.LINK, Const.DISTANCE and Const.AREA rather than add private constants here, which would just create another copy.

Two things need checking. Because six of the uses are case labels, those Const members have to be true compile-time constants, not static readonly fields, or the switches won't compile. Their values also need to match the current literals exactly, lowercase included, since these strings are probably stored or sent elsewhere, and any change would quietly send lookups to the Text or None fallback. A test should pin each round trip, from category to string and back, for all four icon categories and both measure types, plus the fallback that returns Video when there is no recognised icon and the first media item's mediaType is "video".